The correction window's toolbar does not follow what the dictation sound is doing. While the sound is playing or winding forward or back, the user can still save, finish or suspend the correction, print it, open the print preview or search the text. Stop is offered even when nothing is running. These tools should be enabled only when they make sense: saving and ending need a writable document and the sound at rest, and Stop needs something to stop.

The toolbar helper already decides enablement for the recognition side. For example, IsUndoRedoEnabled combines the read-only flag, the RecognitionState (no undo or redo while Recording) and canUndo/canRedo. There is no equivalent for the correction window, which is driven by the player's AudioState. I'll add static, side-effect-free rules next to it, taking isReadOnly, the AudioState and the RecorderToolbarItems or RTFToolbarItems item. Keeping them pure is better than scattering state checks through the correction control: the rules can be tested without a form, and the control only has to ask. One private predicate defines "sound at rest" as any state other than Playback, FastForwardControl and FastRewindControl. That means Stop, a paused state and anything else count as at rest.

Under these rules, save, finish and suspend need a writable document and the sound at rest. Stop is enabled exactly when the sound is not at rest. Every other tool, such as play/pause, winding and settings, stays enabled. Print, preview and find depend only on the sound being at rest, so the item argument goes unused there. I keep it so the call shape matches the other helpers. The file needs the SpExec.Recorder.Types.Audio using. The correction control probably still needs a look, so that it re-evaluates these rules whenever the audio state changes. A test should cover every item against each of the three moving states, one resting state, and both read-only values.